After a sale out-stock, a member's stored money totals come out wrong. The outstanding out-stock money stays at zero instead of summing the member's sale out-stock lines, and the sale-out account update skips some of its statements. Member balances should match the stock and account records.

The sale-out account method builds a `sqlList`, appending each statement, including the final "update Members set SaleOutAccountMoneyAmount" one. Then it hands only the last `sql` string to `DBManager.ExecuteNonQuerySql`. Anything queued in `sqlList` before that line never runs, yet `UpdateCAccountMoney` still follows on success. The list is clearly meant to run as one batch, so I pass `sqlList` itself. That needs the list overload of `ExecuteNonQuerySql`, which I should confirm exists and runs the statements in order.

`UpdateOutStockMoneyAmount` sums `PriceCount` from InOutStockDetail where `InOutType` equals `BillTypes.出库`. The sale jobs probably store out-stock lines under `InOutStockTypes.SaleOut`, so the filter matches nothing and the `iif(isnull(...),0,...)` quietly yields 0. I filter on `InOutStockTypes.SaleOut.ToString()` instead. It is worth checking other queries that still compare `InOutType` against a `BillTypes` value. Tests should create a member and a sale order, post an out-stock, and assert that `OutStockMoneyAmount` equals the line totals. A second test should check that both sale-out account columns update together.